The PDF token reader exposes its members under short, meaningless names such as v, hg, k, c and p. This makes tests and callers like the encoding dictionary test hard to read and maintain. The members should have descriptive names, and behaviour should stay exactly the same.

Today this test positions the reader with reader.v(0) and reads the dictionary with reader.hg(). Nothing in the test tells a reader that these mean "seek to offset 0" and "read one direct object". The cause lies in the token reader itself. Its fields aa, ab, ad, ae, af and bgx and its methods v, k, c, p, o, n, d, y and z carry no meaning, even though their doc comments already describe what each one does. I am renaming them from those comments: MoveTo, ReadDirectObject, SkipWhiteSpaceAndComments, ReadAnyObject, ReadToken, TryMatchKeyword, TryReadLong, IsWhiteSpace, EndsToken, TryParseInt and TryParseLong, plus m_Stream, m_Current and friends. Adding wrappers beside the old names would leave two spellings of everything, so I rename in place.

Because the members are public, internal and protected, every user has to follow. That means the cross-reference parser and its FlagScope, the trailer reader, the parser tests and this encoding test. Other derived readers probably use the old names too, and I still need to check them. This test needs no new assertions. It should keep proving that Differences map the code to the same text, which confirms the rename changed no behaviour.